The provider methods UploadDataAsync and SendOneTimePingAsync carry an Async suffix, yet they return void and block until the work finishes. Callers can take them for fire-and-forget calls. The names should say plainly that these calls are synchronous, so that the locking and ordering assumptions around them are clear.

In the plugin, UploadTelemetryData calls _platinumProvider.UploadDataAsync while it holds the upload lock. A comment there depends on that call being synchronous, so that concurrent uploads and a proxy-triggered Restart run one at a time. InitializePlatinumUploadProvider likewise depends on SendOneTimePingAsync blocking. In the provider both methods return void and call .Wait() on the underlying task. The interface comment even warns "Despite the Async suffix, this blocks." The names are misleading, and the warning comment is only patching over that. I could make the methods truly async and await them, but then the lock would no longer cover the whole upload. Renaming them to UploadData and SendOneTimePing keeps the behaviour exactly as it is. Failures still come out as an AggregateException from .Wait().

The rename has to be applied to the interface, the provider implementation, both call sites in the plugin, and the provider's trace strings. A test matches on the log text "UploadDataAsync - begin" through HoldAt, so that string must become "UploadData - begin". Other callers or mocks of IPlatinumProvider probably exist and still need a look. The tests should continue to show that Dispose waits while an upload is held at that log point.